The setup and admin pages show terse or awkward text in many places. Some messages read like internal keys, such as "Override queries message", "Preset exists override" and "Import successfully completed". Others are unclear, like "URI not well formated", "LOC", "HID" and "Reoccured". The wording should be rewritten as clear, proper English throughout. Conflict prompts should name what already exists and ask whether to continue. Named grid entries such as presets and post-scan actions should become links. These pages are what administrators read, so the text needs to make sense to them.

The tests for importing queries and presets currently look for the old text. After a new query upload they expect "Import successfully completed". When the uploaded queries already exist they expect "Override queries message", and a duplicate preset upload gives "Preset exists override". They also find a preset in the list by matching a bare "<td>Baseline 2</td>" cell. With the new wording, the queries conflict prompt becomes "Some of these queries already exist. Continue to overwrite them?". The preset prompt names the preset: "A preset named Baseline 2 already exists. Continue to replace it?". Success reads "The import completed successfully". I'll match those full sentences exactly, because a partial match could still pass while the page shows a leftover key.

The preset name in the grid is now a link, so the cell reads ">Baseline 2</a></td>". I'll match that closing fragment rather than the whole anchor, so the test doesn't depend on the href or on postback arguments. The same applies in the other grid tests for Web, Web copy and notify. The shared DeleteLink helper also needs a look. It currently keys on "message \&#39;name" and accepts either WebForm_DoPostback or __doPostBack. The confirmation text no longer starts with "message", so I'll key on the quoted name and the __doPostBack call alone.

The tests should pin down three things. A new query imports immediately. A duplicate import shows the prompt, and after Continue the source is overwritten; the existing GetQuerySource assertion on query 200 still checks that. The preset prompt includes the preset's actual name, which shows the name is filled into the message rather than fixed text.